The classroom model does not compile against the current building API. BuildingModel's AddModel and GetFinishedBuildingID now take an int building type rather than the BuildingType enum. The classroom type is also no longer called Buy_ClassRoom. The file still imports a long list of Build.* namespaces that the project no longer relies on. I want the classroom model brought in line with the other building models, such as Stope and Smithy, so that it builds and registers with BuildingModel at init. It should also still find the finished classroom when recording or summarizing is scheduled manually.

Right now ClassRoomModel registers itself in InitModel by passing BuildingType.Buy_ClassRoom straight to BuildingModel.AddModel. ScheduleRecordingManually and ScheduleSummaryingManually do the same with GetFinishedBuildingID, and both return early when the returned ID is negative. The other building models are moving to casting the enum to int at every BuildingModel call, for example (int)BuildingType.Stope and (int)BuildingType.Smithy. That tells me those signatures now expect an int. The classroom member is probably just ClassRoom now, so Buy_ClassRoom is the second thing that breaks.

The fix is to switch all three call sites to (int)BuildingType.ClassRoom. I'm not adding an enum overload on BuildingModel because the sibling models have settled on the explicit cast, and a second entry point would split the convention. I'm also dropping the Build.Main, Build.Character, Build.UI and related usings. The clinic file drops its stale usings the same way, which suggests those namespaces no longer resolve. I still need to check that nothing in this file depends on a type that only lived under one of them.

The value I register must match the one I look up. If AddModel and GetFinishedBuildingID ever got different IDs, BuildingModel would stop routing classroom events here, and the manual scheduling methods would silently hit the buildingID < 0 early return. A test should check that after init, BuildingModel resolves ClassRoomModel for (int)BuildingType.ClassRoom. It should also check that with a finished classroom in place, both manual scheduling methods get a non-negative building ID instead of returning early.